In the pixel-adjustment loop, the already clamped red, green and blue values get copied into newRed, newGreen and newBlue before being written back. These copies do nothing and make the loop harder to read. The written colour should come straight from the clamped values, with output left unchanged.

Right now the loop clamps blue into the 0 to 255 range, and probably red and green in the same way just above. It then assigns all three to newRed, newGreen and newBlue without changing them. Those copies are cast to byte and passed through Color.FromArgb, with the original color.A, into MediaHelper.SetBytesFromColor at pixelLocation. Nothing reads the copies apart from that one call, so they add names without adding meaning. I'll pass red, green and blue directly. The casts stay, because the clamping is what makes the casts lossless. The alpha source and the target offset also stay the same. This matches the readability cleanup going on elsewhere, such as Stride2 to outputStride and spacing to alphaKept.

Behaviour must be identical. A test should run a small Bgra32 image through the adjustment, including values that clamp at 0 and at 255. It should then check that every output byte, alpha included, matches the result from before the change.